The image-insertion test only checks references with at most one reserved character, such as "A/1". Nothing confirms that a reference with several reserved characters of different kinds, like "P/60/2:1", resolves to the right image file. I want the test to cover this case, so that a lookup that encodes only the first reserved character, or only one kind, fails the test.

Today the test creates "ZENREVEX_A_21G.jpg" and "ZENREVEX_C3.jpg" and builds two Word tables. In the first, the reference "A/1" with column F. set to "G" must map to the first file, which shows that '/' is written as "_2" in the file name. In the second table, with no F. column, "C3" maps directly. These checks would still pass if the code encoded only the first reserved character it finds, or only '/'. I am adding a third row, "P/60/2:1" with price "20", to the second table, and a matching file "ZENREVEX_P_260_22_31.jpg". Both slashes must become "_2" and the colon "_3". The colon is the last reserved character and sits just before the final digit. That catches loops that stop early, off-by-one errors near the end, and replacements that handle a single occurrence.

I give the new file a single byte, so the expected line "\t[image ZENREVEX_P_260_22_31.jpg, 1 bytes]\t20" (lines[6]) cannot be confused with the other images. Putting the row in the second table means no F. suffix is added, so only the encoding is under test. The existing check that the folder is empty afterwards now also requires this file to be consumed. It would probably fail if the lookup misses. The check that the log contains "Insertion impossible" stays as it is.